The self-test measurement routines track the user's "repeat" and "abort" choices in local variables whose names say something else. In this routine the flag that restarts the whole measurement is called `done`, which makes `while (done)` read as the opposite of what it does. The third flag from `checkFlagsAndPause` is called `gpibError`. Sibling measurements use yet other names for the same values. I want these flags named for their meaning and named the same way across the self-test measurements, so the control flow is easy to follow. Runtime behaviour must not change.

In `UserRun`, each pass of the outer loop clears `done` and sets the outcome to Pass. It then runs test 0 and test 1. Each test runs only if `!done && !base.AbortRequested`. Inside each test, an inner do/while keeps re-measuring while `redo` is true. `checkFlagsAndPause` fills `redo`, `done` and `gpibError` through out parameters, and the outer loop runs again while `done` is true. So `done` true means "skip the remaining tests and start the whole measurement over". That is a repeat request, not completion. `gpibError` is written but never read here. From the call site it looks like an abort indication, but what `checkFlagsAndPause` actually puts in it still needs a look.

I will rename the locals rather than flip their meaning. Turning `done` into a real "finished" flag would mean inverting the loop and the guards, and probably changing `checkFlagsAndPause` itself. That affects every caller and risks changing behaviour. Renaming to `testRepeat` and `abortFlag` keeps every condition and the order of the out arguments exactly as they are. The names simply describe what the values already do.

The same pattern needs the same treatment in the sibling measurements. Some use `measComplete`, `retestRequested` and `acquirePass`; those become `testRepeat`, `abortFlag` and `condRepeat`. The trailing comments there still describe the old names and probably need rewording. Other files in the self-test module likely repeat the pattern and should be checked. For verification, any test should confirm that behaviour is identical: the same per-test pass/fail outcomes, the same skip-and-restart when a repeat is requested, the inner redo loop, and Aborted when an abort is requested.